The identity server's CORS preflight for the token endpoint currently echoes back whatever origin asks and also allows credentials. We want cross-origin callers to get a plain wildcard origin with no credentials header. Clients send the API key in the request body, so cookies are never needed.

Right now the "CorsPolicy" policy is built with SetIsOriginAllowed(origin => true) plus AllowCredentials. A preflight from any site therefore gets its own origin reflected back, along with Access-Control-Allow-Credentials. Token requests don't depend on ambient credentials, so that header promises something the endpoint doesn't use. I'll switch to AllowAnyOrigin and drop AllowCredentials, keeping AllowAnyMethod and AllowAnyHeader. The two can't simply be combined, because ASP.NET Core's CORS policy builder rejects a wildcard origin together with credentials. Dropping credentials is the point anyway. I still need to check that the policy is actually applied to the connect/token route where the middleware is configured.

In the existing integration test, after the access_token and invalid_client checks, I'll send an OPTIONS preflight to "connect/token" with a foreign Origin and Access-Control-Request-Method POST. The test should assert that Access-Control-Allow-Origin has exactly one value, "*", and that no Access-Control-Allow-Credentials header is present. Calling Single() on the header values needs System.Linq.